The absent-time grid code is hard to read and review. Several locals have names that say nothing or mislead: a flag meaning "this row has a row above it" reads like an invoke type, a caught exception looks like a state enum, a guard is named like a field, and the employee and second-filter lists in mass creation are both just "lSet". Calls are also wrapped in casts to types the objects already have. Please tidy this so the code says what it means, with no change in behaviour for row defaults, saving or mass creation.

The grid class works, but its local names hide what it does. In the method that fills a new row, `enVInvokeTyp` is simply `mPos > 0`, meaning the row has a row above it to copy from. It gates every `Transfer…()` branch, so its name matters more than any other here. In the save path the caught `VException` is called `enVStateException`, the `Guard` local is called `mViewGuard` as if it were a member, and `CreateMassdata` uses `lSet` and `lSet2` for a list of `EmployeeShort` and a list of `ReportSecondFilter`. Apart from these, calls are wrapped in casts: `(VCellFormatter)` on the formatters, `(DataGridView)` on `mGrid`, `(VDocumentController)` on `mController`, and `(BWObjectStruct)` on the result of `GetCurrentCompany()`.

I want a plain rename and cast removal, nothing more. I'll use `hasPredecessor` for the row flag, `err` for the exception (the later `_GuessDate` handler already uses that name), `guard` for the guard, and `lEmployees` and `lSecondFilters` for the two lists. Comments that name `lSet` have to follow, or they would point at a variable that no longer exists. I'm not restructuring the repeated transfer-or-default blocks. Pulling them into a helper would be a real refactor with its own risk, and the aim here is only readability.

Removing a cast is safe only if the declared type already gives the same member. `mGrid` is probably declared as a subclass of `DataGridView`, the formatter fields probably as `VCellFormatter` or a subtype, and `mController` probably as something that exposes `GetCurrentCompany()` returning a `BWObjectStruct` or a type with `ObjectID`. If any cast were a downcast, removing it would fail to compile, and I would see that at once. The quieter risk is an upcast that is there to pick a base member. If the grid class hides `CancelEdit` or `EditingControl` with `new`, or a formatter subtype hides `SetInputRequired`, removing the cast would switch which member runs. Before I drop each cast I need to check that member is not hidden on the declared type. The same check applies to `GetCurrentCompany` on `mController`.

Nothing outside the file should change. Every renamed identifier is a local or a catch variable, so callers are not affected. `CreateMassdata` keeps its signature and still releases the list with `_NetHelpers.delVec<EmployeeShort>(ref …)`, now passing the renamed variable. The copy-per-employee pattern and its comment keep the same meaning.

The edge cases are behavioural, and they must come out exactly as now. Row 0 must still take the defaults, because `hasPredecessor` is false when `mPos` is 0. When no filter is set, `CreateMassdata` must still get an empty list and still call `delVec` on it. `mGrid.SelectRow(mPos - lEmployees.Count)` must still select the first newly created row. When the save throws, the error must still be shown and the grid rebuilt from the unchanged `mBos`.

Tests should fix those behaviours rather than the names. Inserting the first row should apply the pre-value defaults. Inserting a later row with transfer options on should copy columns 1, 2, 5, 6, 7, 23, 14, 15 and 13 from the row above. The formatter for column 1 should report input required, column 5 required, column 6 and column 16 not required, and column 7 required. Mass creation with a first filter, a second filter only, and no filter should produce the matching row counts and selection. A save that throws should leave the grid showing the previous rows. A successful build is the main check that no removed cast was carrying a conversion.